The project is moving to a newer CsvHelper release, and the CSV layer reader no longer builds against it. The reader uses a header API, a field-with-converter call and a custom double converter signature that the new version has changed. After the upgrade, CSV import should behave as before. Delimiter guessing, the header row as column names, ":d" typed columns read as invariant doubles, and files with no data rows should all still work. A CSV saved with a byte order mark should also give a clean first column name, with no stray leading character.

Right now the reader reads the first line itself to guess the delimiter. It then seeks the stream back to the start and calls DiscardBufferedData on the same StreamReader, so CsvHelper sees the whole file. Column setup assumes the first _csvReader.Read() loads the header and lands on the first data row, and it then walks FieldHeaders. Attribute values come from GetField(index, converter). The double converter implements ConvertFromString and ConvertToString taking TypeConverterOptions. In the newer CsvHelper, FieldHeaders and those converter signatures are gone, and Read no longer consumes the header on its own.

So the opening sequence becomes Read, then ReadHeader, then Read again, combined with && so _canRead still means "a data row is current". The column names come from Context.HeaderRecord. The converter methods take the new parameters: text with IReaderRow and MemberMapData, and value with IWriterRow and MemberMapData. The parsing body stays NumberStyles.Any with the invariant culture. For the field read I use the generic GetField<object> with the converter. The Ogr using appears to be unused here, so I drop it.

For the rewind, I create a new StreamReader over _stream instead of discarding the buffer. A fresh reader detects and skips a byte order mark again. The old one probably would not after DiscardBufferedData, which would leave the mark glued to the first header name. I deliberately don't dispose the old reader, because that would close _stream.

On edge cases, a header-only file gives true, true, false. The columns are still mapped and _canRead is false, which matches today's meaning. A completely empty file short-circuits at the first Read, so HeaderRecord is probably null before the foreach; that path still needs a look. Tests should cover several things. A semicolon-delimited file with a ":d" column should read 12.5, and read "7,25" as 725 because the comma is taken as grouping. A CSV export should read back with the right values. A file that starts with a byte order mark should yield exactly "geometry" as its first column.